The templar's passive is meant to raise its damage by a tenth once every ten attacks. It probably fires or compounds more often than that, so damage climbs too quickly. After a boost, damage should stay at exactly 1.1 times the base until ten more attacks have landed.

I think the passive tied to monster 36 either counts attacks wrongly or applies its boost more often than every tenth hit. The fix has to make the counter advance once per real attack. It also has to apply a single tenth to CurrentDamage and hold that value until the next tenth attack. I still need to check where the attack counter is kept and reset, because a counter that resets in the wrong place would cause repeated boosts. I also need to confirm the boost is applied to the base damage once and not re-applied each frame.

The test pins this down at stage 10. It gives the enemies huge health so the fight lasts. It waits in steps of 0.02 until CurrentDamage first changes, then requires it to equal exactly dmg * 1.1f. It then waits 5 more seconds, which I expect to be a few attacks but fewer than ten. It checks that enemy health dropped, so attacks really happened, and that damage is still dmg * 1.1f.